Several UGUItools helpers leak state between callers. If two Images play sprite sheets through playSprite at once, the second reuses the first one's cut frames, and stopSprite on one image wipes the frames for every image. RayOverUI with specific layers permanently replaces the shared mask, so later calls without layers test the wrong layers. A finger held still on a touch screen is not reported as held, unlike a held mouse button. The texture-to-Image helper resets scale and native size even when it sets no sprite. Each call should affect only its own image or call.

The sprite sheet players keep their frames in two static lists, _combSource_rowFirst for the path overload and _combSource_colFirst for the Texture2D overload. The path overload only slices the texture while the list is empty, so the grid cut by the first call is reused by every later call, whatever its sheet, rowCol or offset, until stopSprite clears it. stopSprite also unregisters only the image it is given from FrameAction but clears both lists, which pulls the frames out from under any other image still playing. That is the real cause of images showing each other's frames or stopping together.

I considered keying a cache by image name, since FrameAction already registers by image.name, but that needs cleanup and still breaks when two images share a name. Cutting the frames into a list local to each call is simpler: the frame callback captures its own list, each image owns its frames, and stopSprite only has to unregister. The two static fields then have no use and can go. The existing "only fill when empty" check in the path overload becomes always true, which is harmless. Re-slicing on every call costs a little, but correctness across simultaneous players matters more here. The comments in the path and column-first code that describe the shared reuse need rewording.

RayOverUI has the same kind of leak: when specifyLayer is non-empty it assigns LayerMask.GetMask(specifyLayer) to the static _layerMask, so every later call without layers, including the multi-canvas overload that loops over canvasNames with pointer 0, filters by those layers. I will copy _layerMask into a local at the top, override only the local when layers are given, and use the local in the canvas layer test. The static stays as the default mask, and the loop's comment should say it uses the default mask.

The held check treats only TouchPhase.Moved as held for touch, while the mouse branch reports a held button. A still finger sits in Stationary, so dragging-style code flickers between held and not held. Accepting Stationary as well as Moved matches the mouse; Began and Ended still fall through as before.

In the texture-to-Image helper, the localScale reset and SetNativeSize currently run after the block that creates the overrideSprite, so they run even when that block is skipped and no new sprite is set, resizing the image to whatever it had. Moving both inside the block ties the resize to an actual sprite change. The overrideSprite precedence and the new centre-pivot sprite per call stay as they are.

Tests should pin each behaviour. For sprites: start one image on a sheet, start a second image on the same path with a different rowCol and speed, stop the first, and check the second keeps stepping through its own cells. For RayOverUI: a call with a layer that excludes the canvas returns false, and the next call without layers returns true again without changing the canvas layer, which is how the existing test had to work around the leak. For touch: a phase sequence with a Stationary step should now report held there, so the expected trace changes from an empty slot to "I". Callers that relied on the sticky mask or the shared frame list probably need a look.